Clicking Finish in the chart wizard does not reliably preserve what the user already has. The chart's existing series and their data points should survive Finish. Ticking "Show data values" should actually label the columns with their values. Today users probably lose data or get no labels.

ApplySettings on ChartWizardPane runs when the wizard finishes. I suspect it rebuilds or resets chart state in a way that can drop the component's existing Series. I also suspect it ignores the "Show data values" box, which the pane holds as checkBox9. Both need a look in ApplySettings. The fix should leave Series untouched and only apply the options the wizard owns. For data values, I want a ChartTextAppearance in ColumnChart.ChartText with Row and Column set to -2, which probably means all rows and columns, and Visible true. I prefer that over per-point labelling because it covers series added later too.

Edge cases: with the box unticked, no visible entry should be added. Finishing twice should not stack duplicate entries, so I should update an existing all-rows entry rather than always appending one.

The test should build a chart with a keyed "sales" series holding one point of 12, tick the box, and call ApplySettings. It should then check two things. FromKey("sales") still returns the point with value 12. A visible -2/-2 text appearance is present.